The HTTP request code in the Views pages uses throwaway and misleading local names. Request payloads are called `bon`, raw response strings are called `dataobjects`, and deserialized replies are called `foo`. Other pages use names like `loginAuth`, `contenterrorlog_alnelor` and `operation` for unrelated things. This makes the topic registration, trainer interest and course-details flows hard to read and review. I want these pages to use consistent, descriptive names for the request body, the raw response text and the parsed reply. Behaviour must not change: the same endpoints, payloads, alerts and navigation.

This page makes several HTTP calls. The first posts a `topicregistration_model` to "CourceDetails" and fills `topiclist` from the `topic_details_model` results. The second posts a `topic_regisrtation` to "Topic_Register". For trainees it asks a yes/no question and then, on a second client, sends another `topic_regisrtation` whose endpoint still needs a look. The third posts a `trainer_intrests_model` to "Trainer_topic_register". Each call follows the same pattern: build an object, serialize it to `json`, wrap it in `StringContent`, post it, call `EnsureSuccessStatusCode`, read the body as a string, check it against "", deserialize it, and branch on `.error`. The logic is fine. The problem is the names. `bon`, `dataobjects` and `foo` say nothing about what they hold, and the nested call repeats them with `_new` suffixes.

I'll use one scheme throughout: `data` for the object being sent, `result` for the raw response string, and `res` for the deserialized model. The nested trainee call becomes `data_new`, `result_new` and `res_new`, which keeps the existing `_new` convention its siblings `json_new`, `content_new` and `receive_message_new` already use. The other Views pages I'm touching move toward the same vocabulary. `contenterrorlog_alnelor` becomes `content`, `responseerrorlog` becomes `response`, `responmessageerrorlog` becomes `result`, the `errorlogmodel` and `loginAuth` models become `res` (with a second one as `res1`), and the `HttpClient` called `operation` becomes `client`.

I considered something stronger, such as pulling the repeated post-and-parse sequence into a shared helper. The shape of the code invites it. But that would change control flow and exception paths in every page, and several branches differ in small ways. Some clear the token and reset `MainPage`, one pops navigation, one pushes `final_submission`, and one calls `gettopiclist`. I want a change that can be checked purely for behaviour parity, so it stays a rename. Renaming the receive_message variables or the JSON model properties is also out. The properties `token`, `type`, `Topic_Code`, `topic_code` and `topiccode` are serialized field names the server depends on, so they must stay exactly as they are.

Scoping is the main risk. `result`, `res` and `data` are common names, so I need to confirm they don't collide with fields, parameters or other locals in the same methods. `result` is already used as a local in the trainer-orders page, which helps consistency. There I also rename `res` to `item` in `topiclist10_ItemSelected`, because `res` is becoming the convention for parsed replies, not selected list items. `topicco` becomes `topic_code`, and I'll check that it doesn't shadow a field of that name. In this page, `topic_code` is already used as a captured value, and I don't introduce any new local with that name.

Every reference has to follow its declaration. That includes the `DisplayAlert` arguments, the `string.IsNullOrEmpty(res.error)` check, the `res.results.Count()` guard, and the `new List<Result>(res.results)` assignment. A missed reference is a compile error, not a silent bug, so the build is the first safety net. Literal strings such as "Session Expired", "Verified", "Close"/"close" and the endpoint names stay exactly as written, including their existing inconsistent casing.

There's no new behaviour to test. A check should confirm that each endpoint still receives identical JSON bodies for the same inputs, and that the session-expired, verified and generic-error branches still show the same alert text and navigate to the same pages. Stubbing the HTTP handler with fixed error strings covers this, and the serialized payloads should match what was sent before the rename.